The dump-path test breaks whenever the test files directory is not reachable through the dialog's "My Computer" node by splitting the path on '/'. It depends on the machine's filesystem layout, and it leaves a dumps folder behind. The test should pick its dump folder through the folder browser on any machine and clean up after itself.

Right now the test creates a "dumps" folder under Files.Dir and steers the folder browser's TreeView to it. It finds "My Computer" under the first root node and then expands one child node for each segment of dir.Split('/'), skipping the first. That only works if every segment of the test directory shows up in the tree under exactly that name, starting from "My Computer". It also assumes '/' separators. So it is fragile and platform-dependent, and the folder is never removed, so it builds up between runs. The old code only deletes files inside it.

I'll anchor the folder where the dialog can reach it in one fixed hop. The browser starts at the desktop and has a "Personal" node under the first root. I'll create "tools-tests-dumps" under Environment.GetFolderPath(SpecialFolder.Personal), expand the Personal node and select the child with that name. No path walking is needed, and the only new import is System for Environment. Deleting the stale files first still guards against leftovers from a crashed run. At the end of the using block I'll delete the whole directory recursively so the home folder stays clean. The test should still check that dumps land in the chosen folder and that "dump delete: 2 files deleted" and "dump mode 1" appear in the log.